Several test classes each carry their own copy of the same setup: launch once so the profiles get saved, edit the saved PlayData, save it again. The copies have drifted in signature and are hard to keep in step. One shared way to start a test from an edited saved game is wanted.

In MenuJobsTests a private Seeded helper creates a prefs file with Game.NewPrefsFile, runs a first Game and quits, loads PlayData, applies the callback, saves it and returns the path. Another test class has a SavedGame(int level, Action<PlayData> edit = null) helper that does the same but always sets currentLevel first. A main-menu test inlines all of it. I want one static helper on Game, taking only an Action<PlayData>, because Game already owns NewPrefsFile, Saved and Save. I prefer that to keeping the level parameter, since one caller, the guide-arrow test that uses Seeded, never sets a level.

Callers that used the level argument now set currentLevel inside their lambda, so the edit is no longer optional. Game's file needs a using for DorraVex to name PlayData. The tests that switch over, unlock popups, guide arrows, power-ups, pets, the boss and the main menu, should behave the same, because each still gets a prefs file with the same edited PlayData.